The input check for this numeric parameter throws on non-numeric text instead of rejecting it. Typing letters or leaving the field blank should simply fail validation, the way out-of-range numbers already do, and not raise an exception. The save path also relies on this check.

Right now the check method converts TextValue with Convert.ToInt32 and only afterwards tests whether the result lies in 0..65535, returning false otherwise. Convert.ToInt32 throws on text that is not a number. So letters or other junk raise an exception out of a method that is supposed to answer true or false. The comment above the Convert.ToUInt16 call in the encoding code says _checkinput runs first on the TCP save path, so validation that throws defeats the reason that check exists.

I'll use int.TryParse and return ret, which is still false, when parsing fails. The existing range test then handles the rest. I'm not adding a separate length or character check, because TryParse already covers non-numeric text and values too large for int. Anything that fits in int but lies outside 0..65535 still fails the range test. An empty or null TextValue now also returns false instead of misbehaving. One thing to note: TryParse is culture-aware and accepts surrounding whitespace and a leading sign. The later Convert.ToUInt16 call should accept the same forms, but I should confirm that. I'll also reword the comment so it says _checkinput rejects non-numeric text. Tests should cover letters, an empty string, "-1" and "65536" returning false, and "0", "513" and "65535" returning true.